The comments on the remoting proxies no longer match what the code does. They say some property accessors skip thread routing, but the accessors do check InvokeRequired. They also say the wrapped-type setters throw NullReferenceException on null, but those setters accept null. The comments should describe the real behaviour so callers are not misled.

In RMatrix3Value, the getter and setter for M both check InvokeRequired and marshal through Invoke. The comment there still says M is read and written without thread routing. The setter writes null when value is null, and only otherwise casts to RMatrix3. So a null clears the underlying matrix and throws nothing, and only a non-RMatrix3 IMatrix3 fails with InvalidCastException. The comment's claims about thread routing and about a null causing NullReferenceException are both false. The code is correct, so I am rewriting the comment instead of changing behaviour to fit it.

Other proxies carry the same stale wording. That includes the EeTM and Min setters, RInstanceData, RDisplayParams, RSplineShapePointTab, RAutoBackupDisableHelper and RCreateInstanceCallParam. They need the same correction, and more generated proxies probably do too, which I still need to grep for. A test could pin that assigning null to M from a foreign thread is marshalled and does not throw, and that a non-proxy IMatrix3 throws InvalidCastException.